The control library has been split into sub-namespaces. Decimal text boxes now live in WindowsControlLibrary.SpecialControls, globalization in WindowsControlLibrary.Globalization, and user management in WindowsControlLibrary.Benutzerverwaltung. Because of that, this stock/storage dialog in ArtikelModul no longer builds. It still imports Fenvito.Globalization and creates its min/max/norm/stock/ordered/available/reserved fields from the old WindowsControlLibrary.DecimalTextBox location. The dialog should compile against the reorganised library again and behave exactly as before, so the article module can ship together with the rest of the solution.

This dialog's InitializeComponent creates tbMin, tbMax, tbNorm, tbBestand, tbBestellt, tbVerfügt and tbReserviert as WindowsControlLibrary.DecimalTextBox. The file also imports Fenvito.Globalization. Both names point at places the library no longer uses. DecimalTextBox now sits under WindowsControlLibrary.SpecialControls, and the translation tools are under WindowsControlLibrary.Globalization. The sibling files follow the same pattern: one now calls WindowsControlLibrary.Globalization.Sprachtools.Translate, and others use SpecialControls.DecimalTextBox. So the cause is purely a namespace move, and nothing about the controls' behaviour changes.

Designer code writes fully qualified type names, so adding a using directive alone would not fix the constructor calls. I'll rewrite each `new` to the full SpecialControls path, which is also the form the designer will produce on its next save. I'll still add `using WindowsControlLibrary.SpecialControls` so that hand-written code further down can use the short name. The field declarations in the designer region probably also spell out the old type, and they need a look so each field's type matches its constructor.

For user management I'm adding an alias, `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, rather than a plain using. The file probably refers to types as Benutzerverwaltung.Something, and the alias keeps those qualified references valid without editing every call site. One other dialog in this batch, ProduktionvorschlagDialog, does the same. The Fenvito controls in this file (FenvitoLabel, FenvitoCheckBox, FenvitoComboBox) are still created from plain WindowsControlLibrary, so I leave them alone. Moving them would be a separate step, and I shouldn't guess a target namespace for them.

The main risk is an ambiguity. With both `using WindowsControlLibrary` and `using WindowsControlLibrary.SpecialControls` in scope, a short type name could resolve to two types if a stale copy still exists at the top level. That needs checking. The alias name Benutzerverwaltung could also clash with an existing identifier. The test is that the solution builds cleanly. The designer should then open this dialog without errors, and the decimal fields should still load and save values exactly as before.